When an alarm is already active at startup, for example engine oil pressure below its limit, it does not appear in the MPC diagnostic messages until its state changes. Operators should see every alarm that is active from the moment the alarm list is built.

Right now NewAlarm constructs an Alarm, which evaluates its channel in its constructor, and only afterwards subscribes Alarm_MinAlarmStateChanged and Alarm_MaxAlarmStateChanged. So any min or max state computed during that first evaluation fires before anyone listens, and MPCDiagnosticMessages never hears about it. The existing comment even admits this. Moving the subscription into Alarm's constructor would mean passing handlers through or changing Alarm's API. The simpler fix is for NewAlarm to call both handlers once with the new alarm right after subscribing, so the diagnostic messages get synced to the initial state.

This assumes the handlers are idempotent and behave correctly when the alarm is inactive. They probably add or remove a message based on the current state, but I should check that calling them on an inactive alarm does not log a spurious "cleared" entry. The comment needs updating. A test should build an alarm whose value is already out of range and assert that the message is present right after construction. It should also check that an in-range alarm adds no message.